The tests build a fresh private temp folder path for each test run, and they spell out the same expression in several places. The home folder set up by the harness uses it, and so do the splash tests for the copied web server root, the fake bin folder holding the xdg-open stub, and the WWW_ROOT used in the songs test. Each copy puts the "backgammon-tests" parent and a GUID name together by hand. I want one shared way to get such a folder, so the location and naming can only change in one place.

Right now four call sites each build the path by hand. They combine Path.GetTempPath(), "backgammon-tests" and Guid.NewGuid().ToString("N"). One is in Harness.Begin for HOME. Three are in the splash tests: the copied server root in Server, the bin folder in ANewMajorVersionOffersTheDownload, and the WWW_ROOT set inside the before callback. Each copy is exactly the same. There is no bug here, only duplication, and it is the kind that drifts if someone later changes the parent folder name or the naming scheme in only one spot.

I'll add a static Harness.NewFolder() that returns that same combined path. Harness is already the shared helper the tests call, through Begin and Find, so the helper belongs there rather than in a new class. One point matters: the current code only makes a path string. Callers then run Directory.CreateDirectory themselves, as Harness.Begin and the bin setup do. For the WWW_ROOT case, creating the folder is probably left to later writes such as Kept("Songs"). So the helper must not create the directory. Keeping it as "path only, not yet made" keeps every caller working as it does today, and the comment should say so. The existing CreateDirectory calls stay as they are.

Behaviour should not change, so no new test is needed. What the existing tests already cover is enough: each test still gets a unique, empty location under the temp folder, and tests running one after another don't share HOME or WWW_ROOT. If anything still builds the path by hand elsewhere, it probably should be switched over too, and that is worth a search.